The Font and ThemeName preferences for the code editor theme are tagged with opaque placeholder pref types, Unknown81 and Unknown80. That makes it hard to see which editor each setting uses. They should carry descriptive pref types that say what kind of value they hold.

Both Prefs attributes in the code editor theme settings pass ePrefType values named Unknown81 and Unknown80. The attributes carry the key, the order, the label and the resource id, and those stay correct. The type is what tells the preferences system how to present and handle the value, and these two names say nothing about that. The Font property holds a FontFaceInfo, and ThemeName picks one of the themes loaded by TextMateThemeManager. So I want the enum members to read font2 and textMateTheme. The attribute arguments otherwise stay the same.

Whether the enum is renamed in place or gains new members, the underlying numeric values should probably stay the same, so that saved settings and any type-based dispatch keep working. Any other use of the old names still needs a search. A test should check that these two properties still show up with the same pref types and UI as before.